Several views cast view models through an intermediate object before casting to the real type, as in the event detail view's binding handler and the audit filter's save and load loops. The double cast is noise that hides intent. It should be a plain direct cast with the same behaviour.

In BolidOrionEventDetailView_ViewModelBinding, the view model is cast first to object and then to AccessControlDoorEventDetailViewModel, and it is reached through base.ViewModel. The detour through object adds nothing. A reference conversion from the ViewModel property's type to a class or interface is already allowed directly, and the runtime check is the same. An invalid-cast error stays an invalid-cast error. A null stays null, and the next line dereferences viewModel exactly as it does now. The base qualifier is also redundant, assuming the view does not hide ViewModel with its own member. I should check that before dropping it, because a hiding member would change which property is read.

The same pattern appears in the audit filter view model. There, the ISaveable and ILoadable casts on pair.Value.ViewModel go through object, and I am cleaning those up alongside. I am not adding an as-cast or a type check, because failing loudly on a wrong view model type is the current contract. This is a pure refactor, so there is nothing new to test. A smoke test that binding still fills the event type combo from KnownEventTypes or KnownNewEventTypes, chosen by IsNew, and that filter save and load round-trip, is enough.